The printed report's first table gives only one hall ticket for a collection: the lowest `htno` among the students recorded for it. When a collection covers several students, the report header loses every hall ticket but that one. The first table should instead return the college, exam date and session once per hall ticket in the collection, in hall-ticket order, so the printed report can show every hall ticket.

Today the first SELECT in the report query reads `reportcollections`, joins the college through `TheCollege`, and fills "r.htno" with a scalar subquery. That subquery picks the smallest `htno` from `reportstudents` for the collection, using ORDER BY and LIMIT 1. So Table always has exactly one row, and every hall ticket after the first is dropped. I want a row per hall ticket. Replacing the subquery with a LEFT JOIN on `reportstudents` by `collectionid`, ordered by `r.htno`, does that directly.

I choose LEFT JOIN over an inner join so that a collection with no students still produces one row with a null htno, as the subquery did. The college, date and session columns now repeat on every row. Any consumer that reads only the first row of Table probably still works, because ordering by htno keeps the old first value first. Any consumer that counts rows or binds them needs a look. The doc comment should now say "a row per hall ticket". A test should check that a collection with two students yields two ordered rows, and that an empty collection yields one row with a null htno.